A computer's role collection is empty of data until something explicitly assigns its list through the Roles setter, so code that reads the roles before that hits an unset list. The collection should fill itself from the roles recorded in the computer's info.

Today the ComputerRoleCollection constructor leaves the roles field null, and the private Roles getter just returns that field. Every member that goes through Roles depends on someone calling the setter first, which is easy to miss. The computer's info already carries role flags, so the collection can derive its contents instead of waiting to be handed them. I'll make the getter build the list lazily on first read. It creates one of each known role (admin server, backup server, physical agent, ESX agent, SIB storage, web service, appliance) and keeps those whose Id, cast to JalderiaComputerRole, is set in the flags. I'll assign through the setter so that whatever it does with the list still applies.

Computer needs an internal RoleFlags property exposing computerInfo.role. This relies on each role's Id matching its flag value, and that still needs a look. If a caller sets Roles explicitly first, nothing is rebuilt. A test should check that a computer with two flags set yields exactly those two roles, and that no flags yields an empty list.